The saved-settings keys are typed as bare strings in several scripts. The sound button spells out "sound" itself, and the score card spells out "HighScore" and "HighCombo", while GameManager reads the same values on startup. A typo or rename in one place would quietly split the setting, and a player's mute choice or best score would stop carrying over between sessions. Every reader and writer should use one shared name per key.

SoundButton reads the volume with PlayerPrefs.GetFloat("sound", 1). It treats a missing key or a value of 1 as sound on, and anything else as muted. On click it toggles AudioListener.volume and writes 0 or 1 back under "sound". Its own comment says GameManager reads that same key on startup, so the two only stay in agreement as long as both spellings match. Nothing enforces that today. I'm defining the key once on GameManager as SOUND_KEY and pointing both the read, including the HasKey check, and the two writes at it. GameManager owns the startup read, so it is the natural home, and a separate constants class would add a file for three names. The score card gets the same treatment with HIGH_SCORE_KEY and HIGH_COMBO_KEY.

The stored values and the 0/1 semantics stay as they are. The constants have to hold exactly "sound", "HighScore" and "HighCombo", or existing players lose their saved settings and scores. GameManager's own startup reads probably need switching to the constants as well. A test should check that toggling writes under SOUND_KEY and that a fresh start restores the muted state.